Across the sync model classes, the private method that loads pending local rows has a misspelled, misleading name, `loadeAccLocal`. It suggests accounts even where it loads invoices, items, payments or Us00Bt rows. It should have a clear, correctly spelled name that says what it does, the same in every sync class.

In this class the private method `loadeAccLocal` reads the `Us00Bts` rows where `IsSend` is false, ordered by `Id`, into `List_`. It returns the count, which the caller stores in `countUp`. A zero count sets the "nothing to sync" status and returns true. The name is a typo, and it ties the method to accounts. The same method name recurs in the Incomes, Invoices, Items, Payments and other sync classes, each loading its own table. So the general name `LoadLocal` fits them all and keeps them uniform.

This is a rename only. The query, filter, ordering and return value stay exactly as they are. Because the method is private, the only reference to update here is the call in the sync routine's try block. Each sibling class gets the same rename, and the classes not yet touched still need a look. Nothing new needs testing beyond the project still compiling and the existing sync behaviour staying the same.